When a path loss table has a loss that is not set, sending it to the instrument writes "NaN", which the instrument does not understand. An unset loss should go to the instrument as the value it uses for "not set" itself, so tables with gaps can still be written.

When `PathLossControl` reads a loss, it already turns the instrument's 999.99 into NaN. Loading a table from a file now also leaves a loss as NaN when its row has no field for it. On the write side, `ToWrite` joins its double arguments with `string.Join`, so a NaN goes out as the culture's NaN text and not as a number the instrument takes. I want the write to mirror the read: a NaN argument becomes 999.99, and every other value passes through unchanged. Infinities are not touched.

I map each argument in `ToWrite` itself, so every command built through it gets the same treatment without changes at each call site. The value should not be repeated as a second literal, so `NaNLoss` moves from private to internal and `ToWrite` uses it. I still need to check that the file has `System.Linq` available for the `Select`. A test should show that NaN arguments come out as 999.99 in place within the list, and that ordinary values are unchanged.